The "new record" tags on the casual congrats panel and the challenge game-over panel are bare images with no sprite. When a record is beaten, nothing shows what the tag displays. Each tag should carry a "new record" sprite so players see it and tests can confirm it.

Right now the scene builder makes tagNewCasual and tagNewChallenge as new GameObjects with a plain Image, and sets enabled to false. Nothing assigns a sprite. So when the game turns a tag on after a best time or best score, the image has nothing to draw. The new game tests expect the printed state to read "Tag New Casual Record: image new record" and "Tag New Challenge Record: image new record". With no sprite, the printout probably cannot say that. The two setups are also duplicated line for line.

I'll add a small Tag helper next to Label and Panel. It creates the GameObject, attaches the Image, gives it a Sprite named "new record" built with new Sprite("new record", 1, 1), starts it disabled and returns it. I'm choosing this over setting the sprite twice inline because it keeps both tags identical.

The tests should pin down three things:
- the tag shows with that sprite on a first casual win,
- it is absent on a repeat win that does not beat the best time,
- it shows after the Best Score line on challenge game over.

I still need to check that the Image printout names the sprite.